When a player loses a fight on a level they already passed and plays it again, the board should come back exactly as it was, as long as it still has moves. The replay test does not pin this down, so a silent reshuffle or regeneration would go unnoticed.

The replay-after-loss test sets `HighestUnlockedLevel` to 9 so the level counts as a replay, then ends the fight lost. After two seconds it checks four things: the screen is active, `MatchesStarted` is 2, the enemy is `Grunt0(Clone)`, and the replay counters went up by one both in `save.CurrentLevelReplays[4]` and in the saved `tutorial` data. It says nothing about the pieces on the board, which is the part a player sees first when retrying.

I want the test to fix the board to a known layout before the fight ends and compare it after the retry. I will keep that layout in a single constant, so the `scene.Layout` input and the `scene.Board()` expectation cannot drift apart. The layout must have available moves. A dead board would probably be shuffled legitimately, and then the check would fail for the wrong reason, so I will note that next to the constant. I still need to confirm that `Board()` returns rows in the same newline-separated form that `Layout` accepts. If the replay code rebuilds the board rather than keeping it, that code has to change too.